The Wi‑Fi feature module no longer builds against the updated tier hooks API, which now identifies items by the data schema's `dsdbm_items_main` enum. Its item-configuration and add-record registrations for the Wi‑Fi resource item must use that identifier type, so Wi‑Fi settings stay configurable for TPG/TPH tiers.

Today the module returns early unless the provider tier is TPG or TPH. Otherwise it registers `GetItemConfiguration` and an add-record handler for `Enums.dsdbm_items_main.ResourceWifi`. The registration methods on `ITierHooks` now seem to want the schema's `dsdbm_items_main`. Other modules are being adapted by casting their own item ids, such as `(Garteno.DataSchema.dsdbm_items_main)ItemId...` or `(dsdbm_items_main)DSDBM_ITEMS_MAIN...`. The `Enums.`-qualified value is probably a different type, so the calls no longer match.

Those other modules hold their ids in separate enums, so they need a cast. Here the Wi‑Fi item probably already exists by name in the schema enum, so I'd rather refer to `dsdbm_items_main.ResourceWifi` directly than cast. I still need to confirm the unqualified name resolves to the schema enum, with no ambiguity against `Enums`, and that `ResourceWifi` exists there. Both registrations of the same item have to change together. A test should check that, for a TPG/TPH tier, the configuration handler and the add-record handler are both keyed to the Wi‑Fi resource item.